The update check reports failure to the UI when the client's local version exactly matches the release version. A client that is already on the released version should pass, just as one whose local version is newer does. Only a higher release version should be reported as a failure.

In the version-check step of LMUpdateCheck, both mUpdater.ClientLocalVersion and mUpdater.ClientReleaseVersion are turned into integer codes with PAPersistent.GetVersionCode. The branch then uses a strict nReleaseVersionCode < nLocalVersionCode test. An equal code falls into the failure path, so a client on exactly the released version is treated like an outdated one. The cause is simply the strict comparison. The comment above it says the same thing, so it has to be reworded as well.

The smallest fix is to make the test inclusive, so equal codes take the acceptable branch. I don't want to add a separate equality branch, because that would duplicate the body that follows, including the debug logs and the mUpdater.CheckUpdateVersion() handling. Lower and higher release codes keep behaving as they do now. One thing still needs a look: whether GetVersionCode can map two different version strings to the same code, since those would now also count as acceptable. A test should cover three cases: release equal to local is accepted, release lower than local is accepted, and release higher than local still reports failure.